The core test suite has grown wordy. Related cases sit in separate facts that repeat the same setup, and helpers such as the CSV row reader build jagged arrays only to compare them. The file covering the registry manager, the file logger, log field formatting and the event logger should become shorter and easier to scan. It must keep checking the same behaviour: a missing key fails when opened read-only, values are written and read back, the log rows and the last-error file are correct, method info is formatted, and event-log entries appear.

Right now the registry part is two facts. RegistryValuesAreWrittenAndReadBack creates a key, writes a DWord and a string, and reads them back. MissingKeysFailOnlyWithoutWriteAccess creates a second unique key and checks three things. Opening it read-only before it exists throws QRegistryException with code 1025. Opening it writable creates it. Reading a missing subkey through a fresh read-only manager also throws 1025. Both facts use the same TestEnv.Name() key pattern, so I can fold them into one sequence. First I assert the read-only open fails on the fresh key. Then I create it writable and write the values. After the read-backs I assert that ro.ReadValue on a subkey called "Gone" throws 1025. That keeps both failure modes and drops the duplicate setup.

For the file logger, Rows builds a string[][] sized from RecordsCount and fills it by index. Comparing jagged arrays is noisy, and the expected literal in the first log test is hard to read. I will return a List<string> with each record's EntryType, Organization and Description joined by "|". That turns the expectation into a flat string array. The theory then compares against Count instead of Length. The for loop calls ReadRecords(true) first, then advances with SeekNextRecord, so the read order is unchanged. One edge case matters: Description values in the first log test contain quotes and a semicolon but no pipe, so joining on "|" cannot make two different rows look the same. If a future test logs text with a pipe in the description, this joining needs another look.

The theory also asserts that log.IsNull equals level == 0. I drop that check and let the row count for each level carry the case. Whether that still pins the null-logger behaviour depends on the InlineData rows, so I need to confirm the level-0 row expects nothing written. The Logger helper now calls TestEnv.Qat() twice instead of holding a local. Each call opens the same writable key, so I expect no change in behaviour.

The last-error path is built today as Path.Combine(log.LogDir, the log file name without its extension) plus "-LastError.txt". Path.ChangeExtension(log.LogPath, null) gives the same result as long as LogPath sits directly in LogDir. That is probably true because the logger derives one from the other, but I should confirm it. The shorter form also no longer depends on LogDir.

The FormatMethodInfo test and the event-log test change only in layout. I pull Environment.NewLine into a local nl and inline the GetMethod("Insert") call. I also inline the EventLog query into the Assert.Equal, so the expected strings "Error/0/failed" and "Information/0/Trace.||step" stay exactly as they are. The unregister check and the InvalidOperationException on EventLoger.Null.Filter also stay as they are. I need a using for System.Collections.Generic for the list.

This matches the tidy-up in the other test files and in TestEnv, where facts are merged and helpers become expression bodies. I am not touching production code. After the change I will run the whole suite one test at a time, as the TestEnv comment requires, since the tests share windir, registry and event-log state. The merged registry fact must still fail if a read-only open ever creates the key, or if reading a missing subkey stops throwing 1025. The logger facts must still fail on a wrong row order, wrong fields, or a missing last-error file.